Global scan profiles and document sets cannot be saved to an environment that has no DbScanner data yet, or whose data has no CONFIGURATION node. Today such a save either does nothing, because the document is written back unchanged, or fails with an XML load error, and the empty global list looks like a read failure. Saving into a new environment should just work. It should create the needed structure and keep the profile or set. A store that cannot be read must never be overwritten: the user should get an error message, and the existing data should stay as it is.

The helpers that write global scan profiles and document sets all follow the same pattern. They read the environment's application XML through DbCSGetEnvAppXML, retrying with a larger buffer if needed, load it into an XmlDocument, find the ScanProfiles or DocumentSets node under DbScanner//CONFIGURATION, replace or append, and write the result back. AddScanProfile already turns empty data into an empty `<DbScanner/>` root. That root has no CONFIGURATION node, though, so the append branch's SelectSingleNode returns null, nothing is attached, and an unchanged document is written. The other paths, the scan-profile update around the middle of the file, the later profile save, and the document-set save, call LoadXml on the raw string. Empty data makes it throw. LoadGlobalScanProfiles does the same, and its catch turns the error into an empty list, or null when the list is read in order to be saved.

There are two causes. Empty data is not treated as "no data yet", and a root without CONFIGURATION has nowhere to receive the new node. For the first, I default empty data to `<DbScanner/>` everywhere, as AddScanProfile already does. For the second, in the two append branches (scan profiles and document sets) I fall back to appending a new CONFIGURATION element under DbScanner when none exists. I keep it inline with `??` and `?.`, so the existing null check on dbScannerNode still covers a document whose root is not DbScanner at all. I could write a separate default document with the full CONFIGURATION skeleton instead. But creating the node on demand also fixes the `<DbScanner />` case, where data exists and lacks only the configuration node.

The empty fallback is risky on its own. After a failed read, appData is probably empty. Once empty data counts as a fresh root, a failed read would be "successfully" turned into a near-empty document and written back, which would wipe the store. So every write path that now defaults empty data also has to check retVal after the read. On failure it shows ConvertErrorToString through MessageBoxEx.ShowErrorMessage and returns null, matching how these methods already signal failure. I still need to confirm that each caller handles null correctly. In LoadGlobalScanProfiles I keep the existing swallow-and-return behaviour and instead make the fallback conditional on retVal == 0. A failed read with empty data still throws inside the try, so toSave callers still get null and do not save over the store. I update the summary comment to say that empty data read without error simply holds no profiles.

The document-set helpers in the sibling helper file read the same XML in the same way. They need the same retVal guard and the same empty-root fallback, or the global document-set path stays broken there. Comments that describe the old behaviour, such as the note in AddScanProfile that the append branch finds nothing, have to be rewritten so they no longer mislead.

Edge cases: data that is literally empty versus data that is `<DbScanner />` with no children. Both must end up with CONFIGURATION and the new list under it. Data with an existing CONFIGURATION but no list still takes the append branch unchanged. The buffer-resize retry happens before the check, so retVal reflects the final read.

For tests, the test fixture needs a way to replace the Live environment's application data with given XML, or with nothing when the string is empty. The add-set-and-document theory should gain global cases for "" and "<DbScanner />" and assert that the set is kept. A second test should make the store unreadable while the sets dialog is open, delete a global set, and confirm the delete. It should assert that exactly two messages appear, the confirmation and the error, and that the set is still in the store afterwards.